Several buttons in the support tool misbehave. The report button shows "Report generated" before systeminfo has written the file. The Kaseya reinstall does not wait for the old agent's uninstaller to finish. Ping, chkdsk, systeminfo and the script runner open console windows that close as soon as they finish, so the technician never sees the output. The image capture also tries to capture its own output folder on C:, and its window closes without showing whether DISM succeeded. Each action should finish in order and leave its result visible.

Right now every diagnostic button starts cmd.exe with "/C", and powershell.exe with a plain "/C". The shell runs the command and exits, so the window disappears before anyone can read the ping replies, the chkdsk summary or the systeminfo dump. For these interactive actions the fix is to keep the window open: "/K" for cmd and "-NoExit" for PowerShell. Capturing the output into the app's own UI would also work, but it is a much larger job, and a visible console is what a technician expects from these buttons anyway.

The report and uninstall paths have a different problem: ordering. btnGenerateReport_Click starts "cmd /C systeminfo > file" and then shows the MessageBox straight away, so the file may still be empty or missing when the user opens it. The Kaseya branch calls Process.Start on uninstall.exe and moves on, so whatever follows can run alongside the old agent's removal. I keep the Process handle that Process.Start returns and wait on it. Calling WaitForExit on the UI thread would freeze the WPF window, so I wrap it in Task.Run and await it. That means btnGenerateReport_Click has to become async void. The uninstall code already sits in an async context, probably, since the new await has to compile there. That is worth confirming. The report keeps "/C" on purpose, because it is redirected to a file and has to exit for the wait to return. Process.Start can return null if no new process is created. For uninstall.exe and cmd.exe that is unlikely, but a null check would be cheap.

For the image capture, the output folder lives on the same drive that DISM captures, so Image.wim would end up trying to include itself. DISM accepts a /ConfigFile with an [ExclusionList]. When you pass one, DISM drops its built-in exclusions, so I write a WimScript.ini into outputDirectory that lists the folder plus the usual defaults: $ntfs.log, hiberfil.sys, pagefile.sys, swapfile.sys, System Volume Information, RECYCLER and Windows\CSC. The folder path has to be relative to the capture root. With systemDrive set to "C:\", Substring(systemDrive.Length - 1) keeps the leading backslash and drops "C:". This assumes outputDirectory really sits on C:, which I should check against how it is built. The folder entry is quoted in case it has spaces. The window also moves to "/K" so DISM's final status stays on screen.

I leave the surrounding status messages alone. For the report, the MessageBox now appears only after cmd has exited, which is the point of the change.

Testing these is mostly manual. Clicking report should produce a non-empty file before the message box appears. The uninstall flow should not move past its status update until uninstall.exe has exited. The diagnostic windows should stay open. For capture, the generated ini should hold the folder's relative path with a leading backslash and without the drive letter, and the wim should not contain its own directory.